When CheckCustomerStatus overrides a migrated or inactive customer's status to "not registered", it returns the enum's name in CUSTOMER_STATUS_CODE rather than its numeric code. Every other status path returns a digit such as "5", so callers cannot parse this one. It should return the numeric code instead.

In the branch where iCustStatus is, among others, CUST_STATUS_INACTIVE, the code logs and then sets CustomerPINInfo.CUSTOMER_STATUS_CODE to eCustomerStatus.CUST_STATUS_NOT_REGISTERED.ToString(). Calling ToString on an enum gives its member name, the literal "CUST_STATUS_NOT_REGISTERED". The registered path returns numeric codes, for example "5" for a TPIN customer, so this one override stands out and breaks clients that switch on the number.

The fix is to cast to int before calling ToString, the same cast already used in the comparisons against iCustStatus. That way the value always tracks the enum. A hardcoded "4" could drift if the enum ever changes. A test should register a migrated customer whose status falls into this branch and assert that CUSTOMER_STATUS_CODE is "4", the value the new test expects for CUST_STATUS_NOT_REGISTERED. It should also assert that the type description still reads "MIGRATED PIN - ATM" and the error code is "0000".